Stage 4 starts in a different state from the other stages. It does not fade in from black, the top and bottom toolbars stay hidden, the input blocker stays up and no banner ads appear. Picking up the chocolate molds, the alpha chocolate or the sponge also shows no close-up of the item. Stage 4 should open the same way the other stages do, and each pickup should show its item close-up. The stage tests should check this, along with toolbar opacity on stage start and the nend interstitial on resume, so the gaps do not come back.

The game code for `Manager04` is getting the fix. `Start` will run `MainFadeIn`, switch on the top and bottom tools, clear `screen.blocker` and show both banners. The item pickups will call `UpscreenShow` with a real item name in place of `string.Empty`. My part is to make the stage tests check this behaviour. As they stand, the Stage04 test only checks `stage_num` and then works through the item flow. It never checks how the stage opens or what the upscreen is showing, so the old empty-string calls passed without complaint.

For the opening state I am copying what the Stage01 test already checks. The fade sprite alpha should be close to 0. `ui.tool.top` and `ui.tool.bottom` should be active and the blocker inactive. "ad: banner 上段バナー shown" should appear in the output. For the pickups I am checking `game.up_screen.now_up` right after each step that reaches an item get. After the `UseDriver_01` loop it should be "item_chocomold_01". After `UseMold_01` it should be "item_chocomold_02". After `GetAlphaChoco_01` it should be "item_alpha_01". I am also adding a `GetSponge_01` call checked against "item_sponge_01". The sponge step was not exercised before, and adding it before the shelf-input taps probably does not disturb that puzzle, but I will confirm when I run the test.

Two smaller checks come from fixture changes. The stage builder now forces the top and bottom tool sprites to full white. So in the Stage01 test I assert that the top tool's sprite alpha is 1 after load, which shows the toolbar is visible and not just active at zero opacity. The builder also sets `InterstitialType` on `GameInterstatial` to include Nend. So in the pause/resume test, next to the existing "ad: full-screen ad" check, I assert that "ad: nend interstitial shown" appears. That confirms the chosen network is actually called on resume.

I am asserting exact strings for `now_up` and not just a non-empty value. An empty value is exactly the bug, but a wrong name would also be a bug. Putting each check straight after the action that triggers it keeps a failure easy to trace to one pickup. The close-button path, where `BtnClose` now goes through `LookClose`, is covered in the text tests and not here.